Two customer-account paths have no test coverage. The first is inserting a customer with the additional-details settings switched on. That should write the misc details row and its audit-log row, and the audit must carry the customer's own values. The risk is that a field picks up a neighbouring value, such as the party GL code landing in the personal-guarantor flag. The second is reading customer IDs and names with an empty where-condition while the consol filter is requested. The generated query must still contain a WHERE before the CONSOL exclusion. Regression tests for both are wanted, so that a wrong audit trail or malformed SQL cannot come back unnoticed.

The existing tests drive the backend through Post against a fake data layer. Settings are seeded with _b.Settings, table rows with _b.Rows, and the emitted statements are inspected through _b.SqlOutput. InsertCustomer is covered today, but probably not with SaveAdditionalCustomerDetails and the related entity settings turned on. That means the CustomerDetails_Misc_Log write is not exercised. The read tests already check that Read_CustomerID_Name emits "AND CustomerType <> 'CONSOL'". They do not check the case where WhereCondition is empty, where the AND could end up without a preceding WHERE.

For the insert, I reuse the shared Cust payload rather than building a new customer. I splice two extra fields in after ContactPerson. CDM_Without_Personal_Guarantor_YN is set to "Y" and Customer_Party_GL_Code to "GL9". The distinct values matter: if the audit parameters are mapped positionally or off by one, the guarantor flag would show GL9. So I assert both that "@CDM_Without_Personal_Guarantor_YN=Y" appears and that "@CDM_Without_Personal_Guarantor_YN=GL9" does not. I only set some of the entity's settings. The internal/external type and suitability-validity settings are left to read empty, which mirrors a partly configured entity and checks that missing settings don't break the path. The code probably checks SysColumns before it touches CDM_Verified_For_FirstTime, so I seed that as a column row. I seed LatestDealNumber with 42 so I can assert that the returned CustomerID is 42. The request also needs the flags the handler reads, including GlobalServerDate, LoginID and IPAddress.

For the read, I seed one CustomerDetails row, ACME. I post with an empty WhereCondition, ConsolCondition "Y" and LoadAllCustomers "Y", and assert that ACME comes back. For the SQL, a plain Contains on the CONSOL clause is too weak, because it passes even when the WHERE is missing. I use a singleline, non-greedy regex instead. It requires "CustomerDetails CD", then WHERE, then the CONSOL exclusion, in that order.

These tests only pin behaviour. If either one fails, the production code for the audit parameter mapping or the WHERE assembly still needs a look. Both tests also assert a 200 status, with the body as the failure message, so a server error shows its cause.